The generated wrapper classes in the acquire bindings are full of ceremony that hides what they do. Every GetNativePointer and GetNativeHandle copies m_ into a throwaway local just to return it. Several Dispose methods call DestroyInstance through a ternary whose result goes into a pMem variable that nothing reads. That makes the one thing that matters, when native memory is released, harder to see and review. I want these accessors and cleanup paths to say plainly what they do, with identical runtime behaviour, consistent across all the wrapper files.

Today each wrapper's pointer accessor reads m_, casts it to the native base type where needed (ComponentAccess, ComponentCollection or IOSubSystem), stores it in a local named pReturn, value or temp and returns that local. The classes that expose a handle of their own type, such as Event, EventData, EventSubSystem, EventWaitResults, FunctionInterface, ImageBuffer and ImageBufferDesc, do the same without a cast. The local adds nothing. The cast is the only real work, and it stays.

The Dispose paths for Event, EventSubSystem and ImageBufferDesc are the more misleading part. They copy m_ into pObj and then write a conditional expression that calls DestroyInstance(pObj, 1) when pObj is non-null and otherwise yields null. The result lands in pMem, which is never read. Written that way, it looks as if the returned block matters and is handled later, when it is dropped. A reader has to work out that the whole statement is really "destroy if not null". The intent belongs in an if statement that calls DestroyInstance(m_, 1) and discards the return value openly. That matches the comments, which say the DestroyInstance flag of 1 frees the NativeMemory.New block. I prefer this to keeping pObj and only dropping pMem, because the local snapshot protects nothing here.

That last claim is the one edge case I need to be sure of. The old code reads m_ once. The new code reads it twice, once for the null check and once for the call. This only matters if something writes m_ between the two reads. The comments describe a guard where the first caller wins, so only one thread should reach the release section, and m_ is probably not reassigned after construction. I still need to check the Dispose bodies above the release section to confirm the guard comes before this point in every class, and to see whether any of them clears m_ afterwards. A null m_ after a failed allocation still skips DestroyInstance entirely, as the existing comments require. The false-disposing path, from the finalizer, reaches the same code unchanged.

Nothing else about disposal moves. GC.SuppressFinalize placement, the m_disposed flag and the choice between DestroyInstance and a raw delete (EventData and EventWaitResults use the raw delete) all stay as they are. I also leave the surrounding comments in place where they still describe the behaviour. The one about reading the object before it is destroyed now refers to the direct read of m_.

The same pattern appears in sibling wrapper files, so they need the matching treatment to stay consistent. Their accessors return the cast directly. Their constructors, which allocate with NativeMethods.@new or NativeModule.New and copy into the block, assign the copy result straight to m_ instead of routing it through temp0 or obj. Those constructors must still set m_disposed to 1 before allocating and clear it only afterwards. Their delete-style Dispose methods null-check m_ directly. I will go through the remaining generated files the same way rather than leave a mix of styles.

A test should pin down behaviour that must not shift. GetNativePointer and GetNativeHandle return exactly the address held in m_, cast to the base type, including null when allocation failed. Disposing an object whose m_ is null does not call DestroyInstance. Calling Dispose twice, or Dispose followed by finalization, destroys the native object only once. Where an existing test can count DestroyInstance calls per instance, it should show exactly one call for Event, EventSubSystem and ImageBufferDesc.